Two data-access behaviours need to change, in both the SQL Server and Oracle back ends. First, when a GE group (FarmaciGE) is updated, its description and cancellation flag should change but the stored DataAgg should keep its original value. Second, the last-update lookup behind the update log should return the newest AggFarmaci run across all centres rather than only the requesting centre's run. The tests that pin the old behaviour need updating to match.

Today the FarmaciGE update sets DataAgg from the DataAgg parameter, so every edit overwrites the group's date. GetLastAggiornamento takes the MAX(IdAggiornamento) from AggFarmaci filtered by IdCentro and binds idCentro as a parameter. I want DataAgg left as it is. The simplest way is to set the column to itself. That keeps the SET list the same and limits the change to the SQL text. I still need to check that the DataAgg parameter bound further down does no harm once the statement no longer uses it, on SQL Server and especially with OracleClient. For the last-update query I remove the WHERE on IdCentro and its parameter binding in both providers. I keep the idCentro argument so the signature and its callers stay the same, and I reword the doc comments to say the argument does not take part in the query. An empty table still gives an empty reader.

The tests have to follow. The FarmaciGE test should assert that DataAgg is still D1 after an update that passes D2. The log test, which inserts a later run for another centre, should now expect that other centre's run (altro) as the last update, not the centre's own. I also rename that test so it no longer claims to be centre-specific.